The LAN dungeon-sync code names its local variables with single letters or unclear short words. It has `i` for a decoded remote input, `l` for a level command, `hand` for the BraveInput instance, `rep`, `e` and `h` when reading a Ready message, and `a` and `p` in the plugin's argument loop and foyer position sender. The names say nothing about what the variables hold, so the validation and handshake code is hard to review. These variables should get descriptive names, and behaviour, wire format and validation rules must stay exactly the same.

Today `RemoteInput.Decode` builds the decoded value into `i`. It range-checks MoveX, MoveY, AimX and AimY to -1..1 and rejects Buttons with any bit at 41 or above, or an Epoch below 1. `LevelCommand.Decode` uses `l` for the command. Its checks cover Epoch, Seed, the "tt" scene prefix, the forbidden '/', '\\' and '.' characters, and the 64-character hash length. These lambdas are one-liners, so a single letter gets used five or six times in a dense condition, and `l` is easy to misread as `1` next to the numeric comparisons. I want `input` and `command`.

In the client input capture, the BraveInput instance is called `hand`. That name tells you nothing, because the object is the player-0 BraveInput whose ActiveActions and IsKeyboardAndMouse are queried. I'll rename it `brave`, which matches the type. In the host receive path, decoded input is `i` again, so it becomes `input` for consistency with Decode. The Ready handler reads an epoch `e` and a hash `h` and returns `rep`. I'll use `readyEpoch` so it can't be confused with the session field `epoch` it is compared against. The hash string becomes `value`, and the result becomes `ready`. The field is already named `hash`, so I avoid that name for the local. The comparison `Phase == RunPhase.AwaitingClient && ready == hash` keeps the same meaning, and a stale Ready still maps to "" and is ignored.

The same problem appears in the plugin file, so I'm fixing it there too. The command-line loop variable `a` becomes `arg`, and `p` for the primary player becomes `player`. I'll leave the parsed port `p` alone for now. It sits in a separate long line, and renaming it risks touching the connect logic. It can come later.

I considered a larger refactor that would split these one-line lambdas into multi-line methods. I decided against it because it would blur a rename into a structural change that reviewers would have to re-verify. Pure renames are the lowest-risk improvement. Each rename stays inside its lambda or method scope, so I have to make sure no new name shadows an outer one. `input` inside the receive handler is new in that scope and doesn't collide with the `input` local in the capture method, which is a different method. `readyEpoch` was chosen specifically so it doesn't shadow `epoch`. In the plugin, `player` is only introduced inside the foyer-position block, and I'll still need to check that nothing else named `player` is already in scope there.

For edge cases, nothing changes semantically: same read order, same exceptions, same messages ("Invalid remote controls.", "Invalid dungeon command."). Mute and unfocus still return zeroed input before BraveInput is touched. The important thing is to make sure every occurrence inside each expression is renamed. A missed one would either fail to compile or, worse, bind to an outer variable.

Tests should pin down that decoding is unchanged. A valid input round-trips. Out-of-range axes, button bit 41 or above, and Epoch 0 throw. A level command with a bad scene prefix, a path character, or a hash that isn't 64 characters is rejected. A Ready with a mismatched epoch doesn't start the run. Existing round-trip tests, if present, should pass untouched.